Saving and restoring the parameter view's state loses the chosen parameter whenever the element count it shows has changed since the state was saved. The same parameter should be selected again on restore, whatever its element count is now.

Right now the state text writes "param=" followed by SelectedParam.Display. On restore it picks the entry in ValueParams whose Display equals the saved value. Display is probably the label shown in the list, and it likely carries the element count. Once that count changes, the saved text no longer matches anything, so the selection stays where it was. I could trim the count out of the label before comparing, but that ties restore to the label's format. Writing and matching on Name on both sides is simpler and holds steady.

Some edge cases. States saved earlier still hold display text, so they will only match when that text happens to equal the name. A name missing from the list still leaves the selection alone. FirstOrDefault takes the first match, so I should check that names in ValueParams are unique. A test should save a state, change the parameter's element count, restore, and expect the same parameter to be selected. It should also check that an unknown name leaves SelectedParam unchanged.